The mixing-tank step logic reads tag properties by bare numeric index: index 0 for a tag's current value, and 9 and 10 on tank 1's level tag for the low and high limits that feed the dosing calculation. Nobody can tell what those numbers mean without looking up the tag property layout, and a comment has to explain that "properties 9 and 10" are the limits. Please make these property reads say what they are, using readable names instead of raw indices, with no change to what is read, written or computed.

Today every property access in this logic goes through numeric indices. TankProperty and ProcessControlProperty both end in GetProperty(0), which is the tag's value. The step body calls TankTag(1, "level", 1).GetProperty(9) and GetProperty(10) directly, both when it passes arguments to CustomProcessLibrary.TankLineDosageLevel and when it fills tempTags[2] and tempTags[3] for the tag set. The only hint about what 9 and 10 mean is a comment calling them "Properties 9 and 10". If the index order ever shifts, or someone copies the pattern and picks the wrong number, nothing flags the mistake.

I'll use named properties at every one of these sites: value in the two helper functions, and low and high limit for indices 9 and 10. That covers both spots that read the limits, the dosing call and the tempTags entries. They have to change together. If only one changes, the tag set would list properties that the dosing calculation doesn't actually read, or the reverse. I'll also reword the comment to talk about the low and high limits instead of index numbers. I'm keeping the TankProperty/TankTag split as it is. Folding the limit reads into a new helper would be neater, but this is a readability change and shouldn't reshape the call structure.

Since nothing else changes with this, I still need to confirm that names for the value, low-limit and high-limit properties are reachable from this class. I also need to confirm they resolve to exactly 0, 9 and 10. If they map to anything else, the dosing input changes without warning. The step finishes only when the value TankLineDosageLevel returns is exactly 0, so a wrong limit could mean the step never advances. GetProperty also has to accept these names in the form they take, whether that's an int constant or an enum that converts.

A test should pin down behavioural equivalence. For a given tank 1 level tag, the two limit arguments passed to TankLineDosageLevel should be the same property objects as before, and tempTags[2] and tempTags[3] should reference those same properties. The value reads through TankProperty and ProcessControlProperty should still return the property at index 0.